The match-protection code in the multiple-replace logic casts `WordMultipleReplaceRangeMatch` objects to `IMatchedTextRangeInfo` before handing them to `WordMatchProtector`, and a similar cast appears when building interface lists elsewhere. The casts are noise. They also hide whether the type relationship actually holds. The call sites should read cleanly with no behaviour change.

Right now each `WordMatchProtector` is built from an explicit `(IMatchedTextRangeInfo)` cast. This happens for `retainedMatch` when its `Range.Start` equals `rangeMatch.Range.End`, and for each valid, ranged entry in `overlappingMatches`. An explicit cast compiles even when the compiler cannot prove the conversion, so it would fail only at runtime. If `WordMultipleReplaceRangeMatch` implements `IMatchedTextRangeInfo`, the cast is redundant. Dropping it lets the compiler check the relationship. I expect this project-wide cleanup to touch other files too, such as the `matches[0]` list initializer that builds `List<IMatchedTextRangeInfo>`.

Before removing the casts, I need to confirm that `WordMultipleReplaceRangeMatch`, and whatever `matches` holds, really implement the interface, or that the other changes make them do so. I also need to check that no `WordMatchProtector` overload taking the concrete type would be picked instead and change behaviour. If the code compiles and no such overload exists, behaviour is unchanged. The existing replacement tests around adjacent and overlapping matches should keep passing.